The board canvas sizes and places the floating group colour bar, PDF page bar and media player bar using its own hard-coded numbers: widths, heights and the gap below a group. These repeat dimensions that belong to the bar controls themselves. If a bar's size changes, the canvas keeps using the old values, and the overlay gets clipped or drifts off-centre. The canvas should take these dimensions from the bars so the two stay in step.

Right now BoardCanvas has literal values for the overlays. The group bar is 322 by 44 and sits 20 px below the group's bottom edge. The PDF bar is a const 152 by 42. The player bar's width is capped at 92 with Math.Min against the available room. Each of these repeats something the bar control already decides about its own pill. I want the canvas to read GroupColourBar.PillWidth, PillHeight and GapBelowCard, PdfPageBar.PillWidth and PillHeight, and MediaPlayerBar.PillWidth. That gives one source of truth. The alternative is named constants local to the canvas, but those would still drift from the controls. The clamping logic stays exactly as it is: the 8 px margins, the Math.Max guards, and the player height of Math.Min(ExportMargin, height - 12).

Some things still need a check. The PDF line declares const double, so PdfPageBar's values must be true compile-time constants and not static readonly, or it won't compile. The existing comments say "capped at 92" and "20 px below". They stay correct only if MediaPlayerBar.PillWidth is 92 and GapBelowCard is 20, so I'll confirm those values and reword the comments so they don't hard-code numbers. A test should pin down that each bar's Width and Height equal the control's constants. It should also check that the group bar's Y is the group bottom plus the gap when nothing clamps, and that the player width still falls back to room when room is smaller than the pill width.